The decoder's SOME/IP-SD port check compares the configured default SD ports with the registered TCP outbound ports. SOME/IP-SD runs over UDP, so it should compare against UDP ports. It also fails when no monitoring default setting or port list is configured. It should simply skip in that case.

Right now the method fetches registered ports from `configurablePorts.PortConfigurator.GetRegisteredPorts` using `PortProtocol.TCP` and `PortDirection.Outbound`. It then checks whether `MonitoringDefaultSetting.SomeIpSdPorts`, sorted, equals that sorted list, and returns early if they match. SOME/IP service discovery is carried over UDP, so comparing against TCP ports is wrong. The lists will probably differ almost every time, and the code past the early return runs when it shouldn't. The fix is to ask for `PortProtocol.UDP` and keep the outbound direction and the order-insensitive comparison.

The second problem is that `MonitoringDefaultSetting` or its `SomeIpSdPorts` can be null. The current code dereferences both directly and would throw. I'll fold a null-conditional check into the same early-return condition, so a missing setting is treated like "nothing to update" and the method returns.

A test should cover three cases. Matching UDP ports should return early. A null setting should not throw. A set that differs only in order should still count as equal.